On Android, images that need rotating (for example, portrait photos turned 90 degrees) come out of the resizer stretched or squashed. The output should keep the photo's true proportions at the requested width after rotation, so uploaded or displayed images no longer look distorted.

In ImageResizerDroid, the code computes heightToWidthRatio and toHeight from the bitmap's unrotated width and height. It then builds a Matrix with PostRotate and makes bitMapRotated through Bitmap.CreateBitmap. A 90 or 270 degree turn swaps width and height, but CreateScaledBitmap still receives the old toHeight. So a portrait photo gets scaled to landscape proportions, and the reverse also happens. The existing comment even says the ratio comes from the unrotated size.

I'd rather not switch the earlier math based on the rotation angle. The simplest fix is to recompute heightToWidthRatio and toHeight from bitMapRotated.Width and Height after rotating, just before scaling. That also covers 0 and 180 degrees and any odd angle, where createBitmap grows the bounds, without any special cases. I also need to update the comment.

Tests should check that 90-degree input returns an image with the requested width and the swapped aspect ratio, and that 0-degree output stays unchanged.